Several scene-change tests compare the labels of menu buttons, such as the teleport panel and the scene-access panel, but some of those assertions also filter out a "Button_Template" entry inline while other checks on the same panels do not. This makes the tests noisy and inconsistent, and it hides what the list of visible buttons is actually expected to be. Each assertion should compare the button list returned for a panel directly against the expected labels, so the tests read plainly and agree with how the helper is used elsewhere.

In SceneChangeTests, four exact-equality assertions each append `.Where(n => n != "Button_Template")` to the result of `Buttons(...)`. These are on "Panel_MenuSceneTeleport" after clicking "Lofts", and on "Panel_AccessScene" in the password, reconnect and load-failure flows. Other checks in the same tests, like `Assert.Contains("Lofts", ...)` and `Assert.DoesNotContain("Loft d'Ada", ...)`, call `Buttons` with no filter. So the template exclusion is applied only at some call sites. It is a concern of the helper, not of the individual tests.

I want to drop the inline filter so each `Assert.Equal` compares the expected array straight against `Buttons(panel)`. I prefer this to keeping a per-call filter, or to adding a shared wrapper in this file, because the tests should describe the visible buttons, not the prefab's internal template. `Buttons` lives in the `World` base (or nearby), and nothing else in this change touches it. That means I still need to look at whether it already leaves the template entry out, probably by skipping inactive children or by name. If it does not, these four equalities would start failing with an extra "Button_Template" element. In that case the exclusion would belong inside `Buttons` itself, not back at the call sites.

The behaviour these assertions pin down stays the same. The teleport submenu shows exactly "Loft d'Ada". The password prompt shows "Cancel" and "Ok" in that order. The reconnect prompt shows only "Ok". The failure screen shows only "Exit". Order still matters because `Assert.Equal` compares sequences. The `Contains` and `DoesNotContain` checks are unaffected either way. The tests should then fail if a template or any other stray button ever shows up in these panels, which the inline filter used to mask.